The ASL client code carries a lot of small clutter. Some calls use a fully qualified namespace where a short name works, such as ASL.Client.ASLPeriodFactory. Some locals have vague names like "response" for what is really a cached usage entry. Some results go into a temporary variable only to be returned on the next line. We want a behaviour-neutral tidy-up so the data provider reads clearly, and later changes are easier to review.

In AslDataProvider the constructor and GetWithPeriod both call ASL.Client.ASLPeriodFactory.Range with the full namespace. The class already sits in the ASLClient namespace. I expect a using for ASL.Client is present or can be added, so the short ASLPeriodFactory should resolve to the same type. I still need to check that no other ASLPeriodFactory in scope makes the short name ambiguous.

CheckInAslResultsCache<T> reads cache[clientUrl] into a local named "response", but that value is a cache entry whose Info holds the ServiceResponse<T>. Renaming it to cachedUsage makes the two levels easy to tell apart. The tail builds "result" with a ternary on serviceResponse being null and then returns (result, true). The expression serviceResponse?.Data gives the same value, so I can return the tuple directly. The behaviour must not change:
- A null cache entry still returns (null, false).
- A wrong-typed entry still logs the error and returns (null, true).
- A matching entry returns (Data, true).

The error message keeps the same interpolation and text. A test should pin these three cases.

The same kind of tidying fits the sibling classes:
- shorter generic type names where the usings allow;
- clearer local names, such as ppIdStr instead of url;
- redundant escapes dropped inside interpolated strings;
- direct returns instead of temporaries.

None of these should alter any output.